Two problems in the blackboard command registration and invocation. First, a command that gets its Trigger or Adapter marker by inheritance passes the "is it marked" check, but registration then fails because only a marker declared directly on the method is read. Second, online commands get the wrong arguments: the caller's parameters are shifted by one, so the first real argument is dropped. Both should work as callers expect.

When a method is registered, IsDefined is used to decide whether it is a Trigger or an Adapter, and that check accepts inherited markers. The follow-up GetCustomAttribute call, though, passes inherit: false. For a marker that comes only from a base or overridden method, it returns null, and reading PropertyName off it fails. The fix is to pass inherit: true in both places so the lookup matches the IsDefined check. I prefer this over making IsDefined stricter, because inherited markers are probably meant to count. I also update the comment so it no longer describes the mismatch.

In the online branch of invocation, a null stands in for the Channel at argument slot 0. The loop then copies parameters[i] for i from 1 up to numberOfParameters. That only works if the caller's array carries a dummy value at index 0, and callers pass just the non-Channel arguments. So the index has to be parameters[i - 1]. The loop bounds stay the same, so it still copies numberOfParameters - 1 values after the null. The offline branch I leave alone. Callers that worked around this by padding the array need a look. Tests should cover an overriding method with an inherited Trigger or Adapter marker, which should register and pick up its PropertyName. They should also invoke an online command with two or more parameters and check that each one lands in the right position.